After the list is rebuilt, the highlighted row is not always the one the user last chose. If the user picks a different row and the list is refreshed, the selection often goes back to an older item. The list should restore whatever row the user most recently selected.

Right now the rebuild routine records `ChampDeReference` into `_SelectReference` only when a valid selection exists and `_SelectReference` is still null. So once a reference is set, later user selections never replace it, and the rebuild goes back to the stale row unless something else clears the field. I'd rather capture the reference when the selection actually changes, by overriding `OnSelectedIndexChanged`: if `SelectValide()` holds, store `ChampDeReference`, then call the base so existing handlers still run. The rebuild then only reads the reference and no longer fills it.

One edge case is that the rebuild probably sets the selection itself. That fires the override and rewrites the reference, which should be harmless because it is the same row. I still need to check that clearing or resetting items during the rebuild doesn't leave a bad reference, and whether other code sets `_SelectReference` on purpose to force a target row. A test should select row A, then row B, rebuild, and expect B to be selected.